When a visitor aborts while processing a site, only that web application's site loop stops. Processing then moves on to the next web application. An abort should end the whole farm-wide run, so no further web applications are visited, and the status should still be finalized.

Inside the per-site loop of a web application, catching AbortVisitorException currently just breaks out of the loop. So RunForWebApplication returns normally, and the caller iterating over service.WebApplications keeps going with the next one. The abort is therefore scoped to one web application, not the whole run. I want the exception to propagate instead. Before rethrowing, I call status.Finished() so the status object is closed out just as it would be on a normal end. I probably need to check whether the normal path also calls Finished, to avoid a double call.

In the outer loop over web applications, a generic catch (Exception) logs "Processing web applications failed". That would misreport a deliberate abort as an error. So I add a dedicated AbortVisitorException catch ahead of it that silently ends the iteration. A test should check two things: an abort raised in one web application's site stops all later web applications from being visited, and no error is logged for it.